The ultimate-skill name text still calls the old helper names: GetSequence, GetPosition and GetFade on TimeScaleDOTween, and LoadSkillNameText on garterexPrefabManager. Those helpers are being renamed across the battle presentation code, so this text has to follow them or it stops compiling. How it looks must not change. The sprite it shows, its drift, its fade and its Moment time scaling should all stay exactly as they are now.

Right now garterexMomentUltText asks the prefab manager for the skill's name and "zu" sprites and assigns the zu sprite to _nameRender. It builds a Moment-scaled sequence through TimeScaleDOTween. Into that sequence it appends a position tween with OutQuart easing toward an offset from pos, then a linear fade to zero, and calls Hide when the sequence completes. The tween helpers and the camera, audio and event methods are being renamed across the project. The die text and the director already move to CreateSequence, DOMove-style names, DOFade and DOScale, and this file still uses the old names. On the prefab manager, LoadSkillNameText becomes GetTypeSelectorSkillInfos. I expect it keeps the same out-parameter shape, but I still need to check that.

The job is just to rename the four calls. Arguments, ease types, the order of appends, the OnComplete(Hide) hookup and the colour reset all stay as they are. I'm not going to swap to plain DOTween extension methods. The wrappers exist so the tweens follow TimeScaleTree.ScaleType.Moment, and dropping them would break slow-motion timing. I need to confirm that DOMove takes a Vector2 target the same way GetPosition did, because pos and the offsets here are Vector2. A good check is to trigger an ultimate with Moment slowed down. The text should show the same sprite, drift and fade over the same durations, and it should still hide itself when the sequence ends.